The calculator breaks on a few odd inputs. Typing a long run of digits stops appending them. A lone decimal point before = or an operator does not count as zero. M+ and M- fail when the screen is blank or shows only a dot. MS after such input stores the wrong thing. Each of these should behave as if the value were 0, and long numbers should keep growing as digits are typed.

Digit entry rebuilds the number by parsing the old text with the new digit and writing it back with plain `ToString()`. Once the value gets large enough, that text probably comes out in exponent notation, and the next digit no longer extends it properly. A fixed format like "0.###############" keeps the text free of an exponent, so a 17th digit still appends. The format keeps only 15 significant digits, so the test expects 12345678912345700. When a DOT entry is turned into a NUM before = or an operator, a bare "." is copied as is, and later parsing fails. Mapping it to "0." fixes that at the source.

M+ and M- call `Convert.ToDouble` on the screen text, which throws on a blank or "." screen. `Double.TryParse` falling back to 0 is kinder than changing what the screen shows. MS copies the screen text even though it has just checked the top of the stack is a NUM. The stack value is the real number, so I store `value.Value` instead. Tests should cover a long digit run, "5 + . =", a memory sequence with a dot-only screen, and MS after ". =".